In the setting defaults class, the two batter layer-name defaults (top and toe 2D) are named with a `_KEY` suffix, while every neighbouring layer-name default uses `_DEFAULT`. That wrongly suggests they hold setting keys rather than default layer names, which is confusing when wiring up settings. Rename them to match the convention. The values and behaviour stay the same.

In SettingDefaultValues, GENERATED_BATTER_TOP_2D_KEY and GENERATED_BATTER_TOE_2D_KEY sit in a run of constants like GENERATED_CONTOUR_MAJOR_2D_LAYER_DEFAULT and SURVEY_TIN_LAYER_DEFAULT. They are passed to SetWithDefault as the default value for the "GeneratedBatterTop2dLayer" and "GeneratedBatterToe2dLayer" keys. So they are defaults, and the `_KEY` suffix is misleading. I'll rename the fields to GENERATED_BATTER_TOP_2D_DEFAULT and GENERATED_BATTER_TOE_2D_DEFAULT. I'll leave the resource names they read from (Language.Strings.GENERATED_BATTER_TOP_2D_KEY / _TOE_2D_KEY) as they are. Renaming resources would touch the localisation files for no gain, and the stored values do not change.

The two SetWithDefault calls in PersistentSettings_ExtensionMethods must switch to the new names. Any other reference to the old field names probably needs a search, but the compiler will flag stale ones, since the fields are internal. The setting keys stay the same, so existing user settings are unaffected. There is no runtime behaviour to test beyond a build. A quick check could confirm that resetting settings still stores the localized batter layer names under both keys. It could also confirm that GetGeneratedBatterTop2dLayerName and GetGeneratedBatterToe2dLayerName return them.